The TripleRedHotSevensFreespin slot machine still uses a private set of short, unclear names for the shared machine parts: the pay table root, the reel anchor transforms, the win and bet labels, and the total bet. Sibling machines such as FiveXSliding and RapidFireSevens are being moved onto common names declared once on SlotMachine. This machine should read and behave the same way they do, with identical gameplay. That means the same reel layout, the same bet sent to the server and to analytics, the same tournament and jackpot setup, and the same win-label counting.

Right now this class uses cryptic members throughout. `ms` is the pay table container. It gets deactivated and searched for a `PayTable` component. `mo` and `mp` are the left-top and bottom-right anchors. `mo.localPosition.x` drives each reel's x position in the arena setup: one tile width plus `LineSepratorSpace` per reel, with the reel centred at `w / 2`. `mr` is the win label that `SetWin` counts up and that gets reset to zero on spin. `mq` is another label stopped in `StopTextEffect`. `mv` is the total bet. It is passed to `InitTournament`, `UpdateBet` and `InitJackpotManager`, compared against the player's chips, subtracted for the falling-credits effect, sent as `betPerLine`, and logged through `AnalyticsManager.LogSlotSpin`.

The other machines are moving to shared members on the base class: `PayTableRoot`, `LeftTopLocPos`, `BottomRightLocPos`, `winLabel`, `betLabel` and `mTotalBetAmount`. FiveXSliding used `machine`, `mLeftTop` and `mWin`. RapidFireSevens used `payTablePanel`, `cellContainerTrans` and `totalBet`. So each subclass has its own spelling of the same concept. The debug logs here already print "LeftTopLocPos" and "BottomRightLocPos" as labels for `mo` and `mp`, which confirms what those two fields are meant to be. I'll rename every use in this file to the shared names, including the comment that describes the reel layout.

My main doubt is `mq`. RapidFireSevens stopped `totalWinLabel` in the same spot, and that becomes `betLabel`. I'm following the same convention, so `mq` maps to `betLabel`. I should still check in the scene or prefab that the serialized reference for `mq` really is the bet display. The same goes for all the others: if these were serialized fields, the inspector assignments have to be carried over to the base-class fields. Otherwise they come up null at runtime, and the first symptom would be a null reference in `Start` on `PayTableRoot.gameObject`. It's probably worth checking whether a `FormerlySerializedAs` approach or a prefab re-link is needed.

I'm choosing a mechanical rename over adding per-class aliases or properties that forward to the base fields. Aliases would keep two names for one thing, and that duplication is exactly what this work removes. I'm also not touching how `betPerLine` is filled. It still gets the total bet, with `betLines` set to 1. That looks odd, but it is existing behaviour and the server presumably expects it, so only the identifier changes. The tournament branch and the challenge branch both stay structurally the same.

Other things that have to change: the base `SlotMachine` must actually declare these members with compatible types. Those are a Transform-like root, two Transforms with `localPosition`, text labels that `NumberCounter` accepts, and a numeric bet comparable with `player.chips`. The old private fields in this class must then be deleted so they don't shadow the base ones. Any other references to `mv`, `mr` and the rest elsewhere in this file need the same treatment, and I'll grep for them.

For verification, the class compiling is the first gate. Beyond that, a play-mode test should load the machine and check three things. First, the pay table starts inactive and `payTable` is non-null. Second, reel i sits at `LeftTopLocPos.x + i*(w+LineSepratorSpace) + w/2`. Third, a spin request carries `betPerLine` equal to the current total bet while the win label resets to 0. A fourth check is worth adding: if the total bet exceeds the player's chips, no request is sent.